In the HumanAI graph, the property nodes that read and write the human itself never get a target. These cover its name, save name, NavMesh agent state, speed, audio clip and playback, position and status thoughts. The node for the player's position that the human walks after has no target either. As a result, the family members built into the scene cannot walk to the smart objects they are sent to, play their voice, or follow the player. Each human's graph should act on its own GameObject, and the follow node should track the Player.

In the graph's setup, each owner_Connection_* is filled with parentGameObject when it is null or the graph has not yet registered for events. The many property_*_Detox_ScriptEditor_Parameter_Instance_* fields get no such step. These are the nodes for MyName, MySaveName, Named, hasPath, steeringTarget, updatePosition/Rotation, speed, clip, timeSamples, isPlaying, volume, position and StatusThoughts. They probably stay null, so every get or set through them misses the human. Now that the scene gives each human a NavMeshAgent and an AudioSource, and the SmartObjectManager sends "ExplicitSmartObjectUse" to walk them to smart objects, those nodes have to point somewhere real.

I will bind them in the same place and the same way as the owner connections. The block is guarded by a null check on one of them (Named, 132) or an unregistered graph, and every field in the group is assigned parentGameObject at once. Giving each field its own null check would be noisier and would gain nothing, because the fields are always set together. One exception is position 66, which is the target the human walks after. That one is the player, so I look it up with GameObject.Find("Player").

Edge case: if no object is named "Player" at that moment, 66 stays null and the guard sets it again only on a later re-registration. I need to confirm the player exists before the graph wakes, and the scene builder says graphs wake last. A test should build the scene, check that each human's property nodes resolve to the human and that 66 resolves to the Player, then send ExplicitSmartObjectUse and check that the agent gets a path.